The storm sewer result calculations still ask the output reader for structure results under the old generic node category. The reader now distinguishes gravity nodes explicitly and checks them through IsGravityNodeValid. Entry and exit energy for structures, headloss, depth, velocity and hydraulic grade lookups should all ask for the gravity node category, so that these values keep resolving against the reader as it is now. This matters because every energy grade and headloss figure on gravity structures depends on these reads. A mismatch either fails to build or returns wrong or NaN results.

In this file, the structure energy calculations read everything from the output reader with GetDoubleResult, passing ElementResultType.Node. That covers the entry-side branch, which uses either the pre-Urbonis method (inlet hydraulic grade plus inlet velocity head) or the default path (exit hydraulic grade plus exit velocity head, with the 0.001 depth cutoff, the OhioErronstine variant that takes the inlet grade plus exit velocity head, and exit energy plus BasicHeadlossResults_Headloss). It also covers the exit-side branch, which has the same pre-Urbonis shortcut and the same depth cutoff on DepthOut. The arithmetic in all of these is fine. Only the result category the reader is asked for is out of step.

The elements these branches serve are gravity structures. Elsewhere in the domain layer the validity check is already IsGravityNodeValid. The reader probably now files these results under a GravityNode category rather than a generic Node one, so asking for Node no longer matches its vocabulary. The boundary flow source code has the same problem in another file. It still uses BoundaryCondition, while the total flow out lookup already uses ElementResultType.Boundary. I will bring that file in line as well.

The fix is a straight substitution of ElementResultType.GravityNode for ElementResultType.Node on every read, with the field names and the formulas left as they are. I considered adding a local helper that wraps the reader call for node fields. The calls are spread across many files, though, and each one already spells out the category inline. A helper in one file would leave the others inconsistent, and it would hide the category at exactly the point where a reader should see it. I also won't touch the existing quirks, such as the exit branch's variables being named "In" while reading the Out fields. Those quirks are documented in comments and fall outside this task.

Every caller needs the same treatment, or behaviour will diverge between screens. That means the inlet/outlet specific energy calculations and the boundary flow source depth and velocity. It also means the generic node field accessors, the TotalFlowIn alias to GVFGravityNodeResults_TotalFlowIn, the TotalFlowOut path, the catch basin hydraulic grade reads at time step 0, and the inlet results, including GVFCatchBasinResults_GutterDepth. Further files probably still reference the old member. I need to search the solution for ElementResultType.Node and ElementResultType.BoundaryCondition, and leave neither behind.

The edge cases are the existing guards, and they must stay intact. These include NaN when the reader is closed or the node is invalid, NaN when depth is NaN (velocity is not checked), and the 0.001 depth cutoff that drops the velocity head. They also include the catch basin returning NaN when HasGravityPipeConnection is false. None of these depend on the category. They only need the reads to resolve, so that results are actual values and not spurious NaNs.

A test should take a small gravity network with known results. It should assert that the entry energy in the default case equals exit grade plus exit velocity head plus headloss, as in the commented 101.0 + 0.35 = 101.35 example. It should check that the OhioErronstine and pre-Urbonis paths return their respective sums, and that a structure at or below the 0.001 depth gets grade only. A boundary flow source should return the same specific energy on both sides. A catch basin with no pipe connection should still return NaN.